The message-handling code in the Wiadomosci namespace carries needless noise. It builds a throwaway `Model` that is overwritten on the next line. It also casts values to `Model` in several places where they already have that type. None of this changes behaviour, but it makes the code harder to read and hints at type uncertainty that isn't there. I'd like these spots cleaned up so the message insertion and lookup paths read plainly, with identical runtime behaviour.

When a message is created and the details condition holds, the code first does `new Model()` and then immediately replaces it with the result of `createMessage(dt, textInfo, option, id)`. The extra instance is allocated and discarded for nothing. It is probably harmless, unless the `Model` constructor has side effects such as building UI content, and I should check that before dropping it. If the constructor does real work, removing it is still the intent, since the object is never used. In `insertMessage`, `insertMesgForDetails` and the array-copy loop that fills `toReturn`, every assignment into a `Model[]` is wrapped in `(Model)`. The source is already typed as `Model`: the `newmessage` parameter, the foreach variable `message` over a `Model[]`, and `ArrayMessage[j]`. So the casts compile to nothing.

The fix is to declare `message` directly from `createMessage` and to drop the redundant casts. I'm not touching the surrounding logic: the margin arithmetic `40 * i`, the null check in `insertMesgForDetails`, the `Console.WriteLine` of the counter, and the growth of `ArrayMessage` by one. Restructuring those, for example switching to a `List<Model>`, would be a larger change with its own risks, and it isn't what's being asked.

Edge cases include the assumption that `ArrayMessage` is declared as `Model[]`. If it were `object[]`, removing that cast would break compilation, so I'll confirm the field's type. A test only needs to confirm behaviour is unchanged. Inserting messages in normal mode and in details mode should yield the same ordering, margins and array length as before.